When a hero or monster slot in the fosterage panel is cleared, the fuel and attack totals do not update. They keep showing values that still count the removed unit. The totals should always match the units actually in the slots, so players see correct numbers.

In the hero and monster data setters, a null value or a null config counts as empty. In that case the setter sets the backing field to null and switches the m_hasHero or m_hasMonster controller to "NO". Nothing else runs, and the comment itself admits the old fuel and attack values stay on screen. ReloadFuel exists on the class. The non-empty branch probably already reaches it, though I still need to confirm that.

The simplest fix is to call ReloadFuel in each empty branch, right after the field is nulled, so the recompute sees the slot as empty. I could call it once after the if/else, but that risks a double reload if the filled path already triggers one. I also need to check that ReloadFuel copes with a null _heroData or _monsterData. A test should clear each slot, and both slots, and check that the totals drop to what the remaining unit gives.